A pickup reacts to any object that enters its trigger, not only cars. A non-car object, such as a cone with a nested collider, can end up with a boost applied to it. Pickups should only give their effect to an actual car.

In pickableObject's trigger handler, the code finds a root object and looks for a CarControl on it. Only the capture call sits inside the "behave != null" check. Execution then carries on into the itemName branches regardless. For "Boost", it fetches ApplyBoost from root and probably adds one when it is missing. So anything that touches the trigger gets boosted, even though ItemsDesc.captureObject was skipped. I'll invert the check into an early return when there is no CarControl. That guards both the capture and every effect branch, instead of wrapping each branch separately. It also keeps the existing comment about capture running before the effect.

The test should build a cone whose collider sits two levels deep, like a real car body. It sends OnTriggerEnter to a Boost pickup and asserts that the cone root has no ApplyBoost. It does this after the RacingSystem exists and before a car is created, so the rest of the test still checks the normal car path.